The Excel export of a request's responses shows too little. For each response it should show when it was answered, its status, who answered and the comment, under a bold, coloured header row. Below that it should list the response's files with name, file type, size, version and state, taken from each file's latest version. Blocks should be able to get a heavy outer frame. Right now the Office helper code also exists as two diverging copies in different namespaces that create and release Excel differently. It should become one consistent helper so report code has one place to work from.

Right now this piece of `OfficeHelpers` starts Excel late-bound. It looks up the CLSID, calls `Activator.CreateInstance` and casts the result to `Application`. It then releases each COM object it touched (the property item, the properties collection, the workbook and the application) by calling `Marshal.ReleaseComObject` directly. There is already a private `_ReleaseObject` helper that returns early on null and wraps the release in a try. `GetCustomPropertyExcel` does not use it. The response export has `MakeAllLines` and `PutResponse`, but nothing writes a per-response summary or a list of the response's files.

The bigger issue is structural. There is a second `OfficeHelpers` in `Misc.Helpers` that already writes request headers and builds a storage-files workbook with `new ApplicationClass()`. I am turning that class into a partial of this one in the `Misc` namespace and compiling out its old custom-property section. That makes this the single definition that gets built. It also means the two pieces have to agree. The static `_startCell`/`_endCell` fields here are probably declared in the other piece as well. I need to confirm that, because if they are, they would collide once the class is merged, and I would drop them from this piece. Creating Excel the same way as the other piece, with `new ApplicationClass()`, keeps one creation path instead of two.

For releasing, I am routing everything through `_ReleaseObject` rather than keeping the bare `Marshal.ReleaseComObject` calls. `ReleaseComObject` throws on an argument that is not a COM object, and the late-bound `InvokeMember` results are typed as `dynamic`/`object`. So I am adding a `Marshal.IsComObject` check next to the null check. With that in place, the cleanup in the `finally` blocks cannot be thrown off by a value that happens not to be a runtime callable wrapper. The alternative would be to guard each call site separately, but that spreads the same check across the class.

The new report pieces follow the existing style of writing through `sheet[...]` ranges with a `ref int line` cursor that advances one row per written line. The response header and the file header use columns B to F, are bold, and use colour indices 37 and 36 so the two kinds of block are easy to tell apart. The comment spans the merged E:F cells, matching the header. Each file row reads `RecentFileVersion`. It may be null for a file that has no uploaded version yet, so name, size and version fall back to empty strings. The type comes from `FileTypes.GetFileTypeName`, which needs the `DRAMEVAN.Tools.Common.Misc` import, and the state from `RecentFileVersionStateName`. An outer-frame helper sets the weight of all four edge borders in one assignment chain.

Callers elsewhere still need a look. Code that referenced `Misc.Helpers.OfficeHelpers` must resolve to the merged class. Files that import `Misc.Helpers` only for this class may need `Misc` instead. I also need to confirm the old custom-property overloads are not still called under the old namespace, since they now sit inside `#if false`.

A test should pin down that each writer advances `line` by exactly the number of rows it writes. A response with no files should leave `line` unchanged and write nothing. A file without a recent version should produce empty name, size and version cells rather than throwing. `_ReleaseObject` should accept null and non-COM objects silently. `GetCustomPropertyExcel` should still close the workbook and release Excel when the named property is missing.